The GP3 form code has built up clutter that makes it harder to read and maintain. Some handler names don't match the controls they serve. `gradBox1_MouseClick` handles `GradBox`, and `GpBox_MouseClick` handles `HexagonBox`. `HideCrntCrlPanel` has a transposed letter. Some locals are unused or are assigned twice. Color text is built by passing string literals through `System.Convert.ToString`. Sizes are copied through throwaway temporaries. I want this tidied so names follow the controls and the "Clr" abbreviation, and the noise is gone. Runtime behaviour, the emitted color strings and the clip-form sizing check must stay exactly as they are.

Right now the form's code does its job, but it reads badly. The mouse-click handler for the gradient strip is called `gradBox1_MouseClick`, while the control is `GradBox`. The hexagon click handler is `GpBox_MouseClick`, while the control is `HexagonBox`. The method that hides the current-color panel is `HideCrntCrlPanel`, yet the code around it uses "Clr": `StoreCrntClr`, `CrntClr` in general. Anyone searching for the handler of a control by the designer's naming convention won't find these. I'll rename them to `GradBox_MouseClick`, `HexagonBox_MouseClick` and `HideCrntClrPanel`.

Renaming event handlers in a WinForms partial class is only half the job. The designer file wires `this.GradBox.MouseClick` and `this.HexagonBox.MouseClick` to the old names, so those subscriptions have to change in the same step or the build breaks. The same goes for `LineDrawChkBx.Click`, which I'm pointing at `LineDrawChkBx_Click`. `HideCrntClrPanel` is public, so I need to search the whole project for other callers of the old spelling, not just the one in this file. This form is probably the only consumer, but I'll check.

The rest is behaviour-preserving cleanup. In `PalGradBox_MouseMove` and `PalBox0_MouseClick`, `Color color = new Color()` is overwritten before it is read, so a plain declaration is enough. I need to confirm that every path assigns it before use, because the compiler's definite-assignment check will now enforce that. `pv` in the index-stepping routine is declared and never used. In the clip-form code, `IsClipFormValid`-style logic builds empty `Size` and `Rectangle` objects, then reassigns them from `ClipForm.ClientRectangle`. Reading `ClientRectangle.Size` directly gives the same values. `ClipFormResize` computes `form` and `siz` from the sender and never uses them, so they go. `newForm` initialises `frm` to null and then immediately assigns it. The clip-box setup copies the client size through three temporaries before setting `ClipBox.Size` and `Location`.

For the color-text builder, each branch wraps literals, ints and the `Hex6` result in `System.Convert.ToString`. Plain concatenation produces the same text. Converting an int with `Convert.ToString` uses current culture, and so does string concatenation. For non-negative byte-range values there is no difference either way, so the output "rgb(255,128,0)\r\n", "#" plus Hex6, and the style and var variants stay byte-identical. I'm not switching to interpolation or a format table here, because keeping each branch a one-to-one rewrite makes it easy to verify the strings are unchanged.

Edge cases are few. I need to keep the clip-box order the same: size set before Dock=Fill, then the box is added to the controls. `newForm` still has its `frm != null` guard. That check is now trivially true, but removing it would reshape the try block, so I'll leave it alone in this pass. The companion files get the same kind of treatment: redundant casts dropped around `Math.Round`, `Math.Cos` and `GetPixel`, and `iwcale`/`jhcale` renamed to `srcCols`/`srcRows`. None of that should change results, since `Math.Round(float)` resolves to the double overload just as the explicit cast did.

For verification, a build alone catches mismatched handler names and any definite-assignment problems. Beyond that, I'd check that clicking the gradient strip and the hexagon still fires the handlers. The text output for each `TextRGBformats` value should match the previous strings exactly for a sample like 255,128,0. Resizing the clip form should still redraw, and the validity check should still accept only a box that exactly fills the client area.